The three download-list views (queued, downloaded, failed) ask for rows using bare status numbers 1, 2 and 3, kept in line with the status enum only by a comment. Each view should name its status directly, so the numbers cannot drift apart silently.

Right now the three list methods in this BAL class call Download_List_Display with the literals 1, 2 and 3. A comment says these must match the Pending, Downloaded and Error values of the status enum. Nothing enforces that. If the enum values are renumbered, or a member is added in the middle, the views quietly show the wrong rows. I will pass Status_Download.Added, Status_Download.Downloaded and Status_Download.Error instead and drop the comment, because the code then says what the comment only promised. Download_List_Display probably needs to take a Status_Download parameter, or cast it, so I need to check its signature and its query.

The DAL update methods also write a bare 1 when the folder or type changes, and they move to Status_Download.Added at the same time. I still need to check what Status_Download actually is. If it is a plain enum, calling ToString() yields the member name, not the number the Status column has held so far. A test should pin that each view returns only rows with the matching numeric status. It should also check that editing an item's folder or type stores the same value the queued view then filters on.